The chair tests read awkwardly. Every case first places a chair and then separately runs a couple of frames with a figure nearby, even though the two steps always go together. The "one rider copied from the peasant" case also reuses the same chair: first with a Guard, then with a Peasant. That makes the Peasant check depend on whatever the Guard pass left behind. I want each scenario to start from a freshly placed chair, seated in one step, so the tests are shorter and independent of one another.

Today `Place` sets `AddPiece.isSimulating` and instantiates block 117 at (1, 2, 3). `Frames` then creates a named figure carrying `EnemyAISimple` and a `Rigidbody`, sends the chair two `Update` messages, and destroys the figure. Every test calls the two helpers back to back. `SeatsOneRiderCopiedFromThePeasant` calls `Frames` twice on one chair, once with "Guard" and once with "Peasant". So its "exactly one Rider" assertion is really checking the chair after both passes, not after a clean Peasant encounter.

I'll merge the two helpers into a single `Seat(figureName)` that places the chair, runs the frames with that figure, and returns the chair. Keeping `Place` and `Frames` separate would still tempt callers to reuse a chair. Every existing call pairs them, so nothing needs the split.

The Guard case then becomes a one-line check that a freshly seated chair has no Rider child. The Peasant case gets its own chair. This does change what the first test covers: it no longer checks that a Guard pass followed by a Peasant pass on the same chair still yields a single rider. I'm accepting that, because independence is the goal here. The Guard chair stays in the scene, but the rider lookup through `Resources.FindObjectsOfTypeAll` filters on `parent == chair.transform`, so it probably can't pick up anything from the other chair.

The stop-simulation test and the burned-out/destroyed loop only need the mechanical swap to `Seat("Peasant")`. Afterwards they keep flipping `isSimulating` or the block flags as they do now. The assertions themselves stay the same: no Rigidbody on the rider, a z position of 4.3, and the Rider removed once simulation ends.